On the CPF donation screen, "Cancelar" stays visible for a current donation that ends this month and can no longer be cancelled. Tapping it only produces "Não foi possível cancelar a doação automática de cupons com CPF." The button should be hidden when cancelling is impossible.

In the current test flow, the current donation is shown first. The test then changes it through "Alterar" and cancels the next donation with "Sim". After that, the screen shows only the current donation again. The test then runs CancelCommand on CurrentDonation and expects the failure message. That pins down an unhelpful outcome: a button the user can tap that can only fail. The view model's CurrentDonation setter calls SetProperty but raises nothing for the cancel-eligibility state. So whatever the Cancelar button's visibility is bound to, probably CanCancelCurrent, is not refreshed when the donation object is replaced after a reload.

I want the setter to raise OnPropertyChanged for CanCancelCurrent through SetProperty's change callback. That keeps the binding in step without extra wiring in the page. Keeping the button and improving the message would still offer an action that cannot succeed.

The test should find the "Cancelar" button through the page's LogicalDescendants and read IsVisible inside Platform.Invoke. It should assert the button is visible when the donation period is "Indeterminado". It should then assert the button is hidden once the next donation is cancelled, because the current one ends this month.